On Mono, the map grid misbehaves in two ways that Windows users never see. Right-clicking inside a selected block of cells collapses the selection to the clicked cell before the context menu runs, so area set, offset, interpolation and copy act on one cell instead of the block. Ctrl+C and Ctrl+V also leave a cell in edit mode. When the user then moves to another cell, that cell's old text is written back over the pasted values. The grid should behave as it does on Windows.

In the custom DataGridView, a right mouse press currently goes through base.OnMouseDown. On Mono that moves the current cell and the selection to the pressed cell and starts an edit there. On Windows a right press on a cell only raises CellMouseDown, and our menu code relies on that. I will override OnMouseDown. When HitTest reports a Cell and the button is Right, I call OnCellMouseDown myself and skip the base call. I build the event args with coordinates relative to GetCellDisplayRectangle, so existing CellMouseDown handlers still get what they expect. Every other button or hit type still goes to the base.

Mono's grid also starts an edit when a key is released, and when Ctrl or Alt is held. For Ctrl+C the press is handled by the tab's ProcessCmdKey, but the WM_KEYUP reaches the grid and opens an editor that holds the stale text. I don't want to reimplement Mono's key handling, so I wrap ProcessKeyEventArgs. A flag marks the duration of a WM_KEYUP or WM_SYSKEYUP, or of any key message with Control or Alt in ModifierKeys. BeginEdit returns false while the flag is set. The flag is cleared in a finally block, so an exception cannot leave editing disabled. A plain key press without modifiers still starts an edit.

Related Mono trouble also affects some TextBoxes. Their built-in menu overrides ContextMenuStrip, so those forms must set ContextMenu to null. The tests should send real window messages instead of only calling SetSelection before PerformClick: a right click on the block before each menu item, the KEYUP of Ctrl+C and Ctrl+V, and a left click away after pasting. They should then assert that both the source and target values survive.